Printing the board, and to a lesser degree swapping, is slow: every single cell lookup walks every root object and its whole tree again, so one board dump repeats that full scene walk once per cell, plus once more for the emptiness check. I want each board or swap command to gather the tiles once and reuse them, with the same output as today.

Right now `Tile(x, y)` calls `EngineHost.Roots().SelectMany(Tree)`, filters to active objects, pulls the `MatchItem` component and returns the first one whose `point` matches. `Board` calls it once for the "no board" check and then once for every cell in a 6 by 7 grid, and `Swap` calls it twice. Every one of those calls repeats the full hierarchy walk and component lookup, so the cost grows with both the number of cells queried and the size of the scene. Nothing changes between lookups within one command, so the repeated walk is pure waste.

I'll split it in two: one method collects every active, non-null `MatchItem` into an array, and a small lookup takes that array plus coordinates and does the `FirstOrDefault` match on `point`. `Board` and `Swap` each snapshot once at the start. I'd rather not add a cache kept across calls, because the board changes after swaps and a stale cache would be harder to reason about than one walk per command. Since the null filter now happens while collecting, the lookup no longer needs its own null check. The "no board" test becomes an empty-array check instead of probing (0, 0). That only changes behaviour when tiles exist but none sits at (0, 0). Worth pinning in a test: the board output stays identical, "no board" still prints when there are no tiles, and a swap naming a missing coordinate still reports "no board tile at".